The two locus-combination scoring routines, the C-VDP score and the share-of-identifiable-samples score, are hard to read and review. Their counters and loop variables carry opaque names like num2, num4, num7, num13 and sample, and one counter called "sample" actually counts indistinct pairs. That makes it easy to misread which quantity is being tallied or divided. I want these locals to have names that say what they hold, with the doc comment's worked example kept in step. Scores, the missing-call handling and the threshold behaviour must stay exactly as they are.

Both methods walk every pair of samples and count, over the chosen loci in mElementIndexs, how many loci differ. For SNP data a locus counts when the two type bytes differ and neither is c_2Null. For SSR data it counts when both allele pairings differ by more than m_DiffGBCount. CVDPForLC counts pairs whose difference is below m_ThresholdLociCount and returns 1 minus twice that count over length * (length - 1). The second method flags one sample of each indistinct pair, choosing by NullTypeCount. It breaks out of the loci loop once the threshold is reached, and returns the share of unflagged samples. It also records the flagged sample names in UnIdentifySampleName.

The trouble is naming only. num2 holds the ordered-pair count and num4 the number of loci. num7 and num13 are the per-pair count of differing loci, and num9 and num10 are the two samples' SNP types at one locus. The worst one is sample. In CVDPForLC it counts indistinct pairs, and in the other method it counts identifiable samples. The same misleading name means opposite things in the two functions. The SSR loop also uses num14 as its loci index while the SNP loop uses k.

My plan is a straight rename with no change to logic. num2 becomes orderedPairs, sample becomes indistinctPairs in CVDPForLC and identifiable in the other method, and num4 becomes lociCount. The per-pair counters become diffLoci in both branches, and num9 and num10 become typeI and typeJ. The SSR loci index becomes k, matching the SNP branch. The doc comment on CVDPForLC mentions num2 in its worked example, so it has to say orderedPairs instead. Otherwise the comment points at a name that no longer exists.

The duplicated pair-comparison loop, appearing four times across the two methods, invites pulling it into a shared helper. I am not doing that here. The two methods differ on purpose: one breaks early at the threshold and the other does not, and the outer loop in the second stops once the earlier sample is flagged. A helper would have to carry those differences, and that is a behavioural refactor that deserves its own review. I also leave num15 through num18 and num19 alone for now. They are the four cross-allele distances and the final sample index, and they read well enough next to their expressions.

I need to check scoping so the reused names compile. diffLoci and k are declared inside the SNP and SSR branches, which are sibling blocks under the rdbSNP.Checked test. Neither name exists in an enclosing scope, so C#'s rule against shadowing an outer local is not tripped. Within each method, lociCount, orderedPairs, indistinctPairs and identifiable are declared once at method level, and nothing else in those bodies uses those names. The arithmetic stays the same. Convert.ToDouble(indistinctPairs) * 2.0 / orderedPairs and Convert.ToDouble(identifiable) / length are identical expressions under new names.

A test should pin the outputs so the rename is provably neutral. For CVDPForLC with five samples and exactly two indistinct pairs, the result is 0.8, as the comment says. A SNP locus where either sample has the missing code must never add to the difference count. For the second method, a threshold of 0 gives 1.0. On a NullTypeCount tie the later sample is the one flagged and listed in UnIdentifySampleName. It is also worth covering SSR data, where a missing call compares as alleles of size 0.